The mission condition code is hard to read. In the static getDataDescription, a variable named `instance` actually holds a Type. In adjustWorkingHeightChanged, the value passes through a throwaway local before a single comparison. This is part of a wider readability cleanup across the mission classes, and behaviour must stay the same.

In getDataDescription, the Type returned by Type.GetType(type) is stored as `instance`. That reads like an object, not a type, and makes the reflection call to the static getDataDescription harder to follow. I'm renaming it to `conditionType`, which matches what the mission condition data class gets in the same cleanup. The null check, the GetMethod call with Static|Public binding flags, and the Invoke with placeholders all stay the same.

In adjustWorkingHeightChanged, `intValue` is only used once. I'll cast inline and compare against (int)WbMissionConditionWorkingHeight.Custom. The enum keeps its int cast because `value` arrives as object. The unboxing cast still throws the same way if `value` isn't a boxed int, so the edge cases are unchanged. Since this is pure refactoring, a test only needs to confirm that getDataDescription still resolves the type and returns the string from its static method. It should also confirm that passing Custom copies workingHeight into customWorkingHeight, while other values leave it alone.